The launcher crashes or misbehaves in several ordinary situations. If the designer executable's Comments version string is shorter than nine characters, reading the version throws. Config files that lack the optional ColorWarning, DesignTabBackground or MainMenuBarColor settings also cause exceptions instead of falling back to defaults. A local build newer than the published one is not treated as current. When the purchases announcements cannot be fetched, the launcher can get stuck waiting. Announcement dates are always parsed as US-format, which breaks on other locales. The launcher should handle all of these without crashing or hanging.

Two places read the designer's FileVersionInfo.Comments and take Substring(0, 9) unconditionally. Only the alpha suffix is guarded, by checking whether the length is greater than 9. Any Comments value of fewer than nine characters makes Substring throw ArgumentOutOfRangeException. That failure happens both when local settings are populated and when _AppVersion and _AppAlpha are set. The fix is to use the same length test for the version part: take the first nine characters when the string is longer than nine, and otherwise use the whole string. When the length is exactly nine, the whole string equals the substring anyway. I'll apply this at both sites so they cannot diverge.

In the config loading, several optional elements are guarded with Descendants(...) != null. Descendants never returns null; it returns an empty sequence. So ColorWarning, DesignTabBackground and MainMenuBarColor are always treated as present, and the following First() throws InvalidOperationException on older config files that lack them. The neighbouring GridBackground check already uses Count() > 0, and the DesignTab2DBackground part of the same condition already uses Count() == 0. I'll switch the three broken checks to that form to match the file's existing style, rather than introduce FirstOrDefault with null checks in just a few places. For DesignTabBackground, this means the legacy single-background migration only runs when the old element actually exists and the 2D one does not. The mandatory reads such as KCDFilename and LastDataUpdate still call First() directly, and I'm leaving them alone.

The version comparison has an early branch that returns false and then a branch for equal versions that also looks at the alpha marker. There is no explicit case for a local version that is greater than the published one. That is what a developer or pre-release build looks like, and it currently falls through to whatever comes after. I'll add a branch that returns true when localVersion > pubVersion, placed before the equality check. I need to confirm that true here means "no update needed", which is probably the case given how the equal branch behaves. I also need to confirm that the types of localVersion and pubVersion support a proper greater-than comparison.

The announcements loader wraps its null handling in a while on TempAnnouncements. If the database keeps returning null, or the body never reassigns the variable, the thread spins on Thread.Sleep(_repeatTime) and optional beeps indefinitely. Changing it to an if makes the null case wait once and then continue. I should check that the code after the block still copes with a null list, presumably by skipping the rebuild or by being retried by the outer polling loop, rather than dereferencing null.

The date sort parses a.Date with a hard-coded en-us culture. Those strings are probably written in the machine's local format, so on non-US systems the parse either fails or swaps day and month. Using CultureInfo.CurrentCulture matches the way the dates are likely produced. I still need to check where the announcement dates are written to confirm that. A culture-invariant storage format would be better, but that is a wider change to the data.

For tests, I want to pin down a few cases. Comments of "1.2.3" should give that exact version with an empty alpha, and a value of ten or more characters should still split into version and alpha. A config missing each of the three optional UI and Misc elements should load with the defaults. The version check should report current for local greater than published, and the equal and older cases should be unchanged. A null announcements result should return instead of looping. Sorting dates in a non-US current culture should give chronological order.